Top-level menu captions that contain an ampersand are not shown as written. On Mono, the "&" is taken as a mnemonic marker on the menu bar itself, so the character vanishes and the next letter is underlined. Captions should show literally, with any "&" visible.

The loop over menuSections builds one ToolStripMenuItem per section. Its text is If(section.TopCaption, section.Name), passed through unchanged. WinForms treats a single "&" as a mnemonic prefix. These captions are meant as plain text, so a name like "Tools & Options" loses its ampersand on the bar under Mono. The fix is to double every ampersand before building the item. Doubling is WinForms' own escape for a literal "&", so it behaves the same on .NET and Mono, and I don't need a Mono-only path. I'll add a short comment explaining why the doubling is there.

Only the displayed text changes. The item's Name stays section.Name, so lookups by name and the _sectionKeys shortcut map are unaffected. Sub-section items still take their text from TopCaption or Name unescaped. The reported problem is on the bar, so I'm leaving those alone for now, but they probably deserve a look. A test should build sections whose captions include "&" and "&&", and check that Text holds the doubled form while Name stays raw.